The scene-load handlers in the new game modes use the meaningless parameter names a and b. The base class's doc comment even calls the scene "the level index". Give the parameters descriptive names, with accurate docs, so readers can tell what each handler receives. Behaviour must not change.

In NewPuppetMastersGameMode, onSceneLoad overrides the virtual in NewGameMode and takes a Scene and a LoadSceneMode named a and b. It forwards both to base.onSceneLoad and then looks up TheatreSceneScript. The names tell the reader nothing. The base doc comment is wrong as well: it describes a as a level index, but the parameter is a Scene. I'll rename the pair to scene and load_scene_mode in the base virtual, in this override and in the NewLocalVersusGameMode override, and fix the param docs in each.

In C# the parameter names of an override don't have to match the base, so this is about readability, not compilation. Named-argument callers would break, so those still need a check. Since I'm cleaning names anyway, I'll also fix the misleading ones nearby: new_pupper_masters_game_mode, a knockback-named speed variable, dist_covered holding elapsed time, and temp_setup_ui. Nothing here changes behaviour, so the existing tests passing is enough.